The rebar detailing for the shed's columns, pile caps and piles still uses the old names for bar categories and hook types: bar versus wire, and "ninety" for the 90° hook. The rest of the structural code already names categories by steel grade (CA-50, CA-60, CA-25) and is dropping the old names. The old names should be removed from the shed's reinforcement schedule so the project builds against one vocabulary. The schedule itself must not change: bend radii, anchorage lengths, hook tips, stirrup lengths, cut lengths and the shallow-cap warning all stay as they are today.

This class builds the cut-and-bend schedule for the shed. The private helper Categoria maps a diameter to a category: up to 5.0 mm (with a 1e-9 tolerance) it is CategoriaDoVergalhao.Fio, otherwise Barra. Right beside it, the grade label uses the same threshold to print "CA-60" or "CA-50". The pile-cap and pile sections also use Barra, and GanchoDaBarra.Noventa, in several places. They use it for the tie's bend radius, its required anchorage, the 90° hook tip and the shallow-cap warning, the cap stirrup length, and the pile bar's anchorage, hook tip and bend radius. DiametroDeDobra is called with two arguments here.

The rest of the code base is settling on grade-based names. The anchorage detail already calls DiametroDeDobra(d, CategoriaDoVergalhao.CA50, false) and passes CA50 to AcrescimoDoGancho. The shed connections are moving from Primeira to CA50 for Fbd and AncoragemNecessaria. Hooks are moving from Noventa and Cento35 to Reto90 and Agudo45. Once the old members go, this file stops compiling, so it has to adopt the same vocabulary. It is also clearer this way: Categoria now returns CA60 or CA50, which matches the grade string it sits next to. Right now one helper says "wire" while its neighbour says "CA-60".

I could keep a local alias or a small mapping layer that translates the old names. But that would keep two vocabularies alive for the same concept, and the other callers are converting in place. So I replace the members directly: Barra becomes CA50, Fio becomes CA60, Noventa becomes Reto90. For DiametroDeDobra I pass false as the third argument, matching the existing call in the anchorage detail. I still need to check what that flag controls. It has to give the same mandrel diameter the two-argument call gave for a straight bar, because the tie's raio and the pile's raioEst feed both the cut length and the leg B.

The main risk is a silent change in numbers. The tie's ponta comes from Math.Clamp(15φ, minimum 90° tip, max(margemTopo, 8φ)). If Reto90 returned a different tip than Noventa did, the clamp bounds would move, and so would the warning threshold. The comment's φ16 example, where 15φ = 240 mm is kept, should still hold. The warning text quotes the same PontaRetaDoGancho value, so all three uses must go through the same hook member. The pile bar's ancMm is capped by altMm − cobrimento − raio, so a changed radius would shift the anchorage too. Diameters between 5.0 and 6.3 mm fall on the CA50 side, as before. The 1e-9 tolerance keeps exactly 5.0 mm in CA60.

Everything else that referenced the old members has to move as well. That includes the anchorage detail and the shed connections, and probably the tests and any other detailing code that still uses Fio, Barra, Primeira, Noventa or Cento35. I'll search the solution for each name. The obsolete usings those files drop are just cleanup.

The tests should pin the schedule for a reference shed. That means the cut lengths of the cap ties and hooks, the cap stirrup length, the stirrup count (e.g. 900 mm clear width giving 6), and the pile bar E1 length should all match the values from before the rename. Categoria should return CA60 at 5.0 mm and CA50 at 6.3 mm. A shallow cap should still produce the warning with the same minimum tip in its message.